The mission scene today has only the bare road world. It lacks the world effects that a full drive should have: level-of-detail swapping for the houses and trees, screen toning that darkens the car in shaded areas, the world border, the sky dome, reverb, and litter that a passing car stirs up. The scene should build all of these alongside the mission so they react to the car and the camera. Toning must change the car's body brightness and must be absent entirely when toning is turned off in settings. The test rigs should also open with `load rigs`.

The scene setup now creates a plain GameObject named "camera" with a Camera, an AudioListener and a VehicleCamera, then builds the HUD, navigation and traffic. Nothing in the mission scene adds world effects. The wheel and car body meshes are created through Mesh(...) and their materials are left untouched, so the car material has no "_Intensity" value that toning could read or scale. The tests expect the body to start at 1 and reach about 0.65 when dark.

My plan is to put the effects in their own partial of Game as a WorldEffects(Transform cam) method, called right after Traffic() with the camera's transform. The toning screen is a child of the camera, and the sky dome and reverb are components on the camera. That means the camera has to exist before the call, which it already does. I also tag the camera "MainCamera", because effect scripts probably look it up through Camera.main, and I rename it to "cam". Anything that finds it by the old "camera" name still needs a look. Mesh(...) evidently returns the renderer, so I can chain SetFloat on sharedMaterial. I set the body's "_Intensity" to 1 and the wheels' to 2. Because the material is shared, the scaling affects every instance that uses it. That is fine here, but the wheel and body materials must be separate assets. Otherwise setting 2 on the wheels would overwrite the body's 1.

The tests should pin down several things: the LOD mesh names at the start and after driving to z -35, the dark tone state and the intensity near 0.65 on the body, that no toning objects exist with the setting off, that the litter moves more than 1 unit, and the TestMisc rank times in the "rigs" scene.